Every time a modal window such as the network information or diagnostic tools window is opened and closed, it is left undisposed. Its window handles and resources are only freed whenever the garbage collector happens to run, so they build up over repeated clicks. Each modal window should be released promptly once it closes.

Right now btnNetworkInformation_Click builds a new FrmNetInfo, shows it with ShowDialog(this), and then only nulls pNetInfo. btnDiagnosticTools_Click does the same with FrmDiagnosticTools. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay alive until finalization. The fix is to call Dispose right after ShowDialog returns and before clearing the field. That fits the existing "fresh window each click" pattern better than reusing one cached instance, which would mean stale state and a reset path. Wrapping the call in using would also work, but the field has to stay set while the dialog is open, probably because other code reaches the open window through it.

The components field is also initialized to null. I'll give it a new Container so anything added to it later has a real owner that can be disposed. The same dialog pattern exists elsewhere (VPN settings, the add-connection dialog, the network advisor), so those need the same treatment. Where the field could be cleared while its dialog is open, a null check before Dispose is needed. A test should open and close each dialog repeatedly and check that the form is disposed and the field is null afterward.